The cloud sync test setup and the sign-in tests each carry their own copy of two pieces of setup. One points the sign-in redirect at a free loopback port. The other is a fake browser that follows the authorize redirect and then calls the loopback listener. The copies can drift apart, and every new test that signs in would need yet another one. The sign-in test plumbing should live in one shared place.

Right now `SignInAsync` in `SyncSetup` opens a `TcpListener` on port 0 and writes `http://127.0.0.1:{port}/` into `AuthConfig:{AnalizaEnvironment}:RedirectUrl`, then stops the listener. It also assigns `OpenBrowser` a lambda. That lambda fetches the authorize URI with auto-redirect off, reads the `Location` header, and retries the GET to that redirect until the app's listener answers, with up to 50 extra attempts 100 ms apart. `SignInTests` repeats both blocks, the browser word for word. I'll move them onto `AppContainerFixture`, since both test classes already hold one. The port setup becomes an instance method that reads the fixture's own `Configuration`. The browser becomes a static method taking a `LoginUser`. `SignInTests` still casts the `ILoginUser` it resolves to `LoginUser`.

In `SignInTests` the local `seccion` prefix goes away, so the `ClientSecret` override builds its key inline. It has to stay under the same `AuthConfig:{env}:` section. The behaviour must not change: same loopback address, same retry bounds, and the port is still released as soon as its address is written into the configuration. No new test is needed. The existing sign-in tests and the sync tests that call `SignInAsync` should still pass, and that shows the shared helpers behave the same.